When a trek is finished, the completion handling in the trek collection manager doesn't bring the trek menus into their proper state. Only the Continue button's completion behaviour is reliably switched on. The Next Level button and the completed-menu backdrop are left alone, and most of the escape-menu buttons (Menu, Resume, the escape backdrop, Quit, Settings) are not switched off. Finishing a trek should show the full completion menu, with Continue and Next Level both working, and should disable the whole escape menu. Otherwise players can get stuck or see the wrong menu at the end of a trek.

In the completion branch of Aura_Collection_Manager_Treks, the code finds each menu object by tag and flips a component's "enabled" flag through RuntimeServices.SetProperty. The component names it asks for are mixed. Button_Continue asks for "Menu_Completed_Trek01" and Button_Restart asks for "Menu_Escape_Menu_Trek01". Button_NextLevel and MenuTree_Completed ask for "Menu_Completed". Button_Menu, Button_Resume, MenuTree_Escape, Button_Quit and Button_Settings ask for "Menu_Escape_Menu". In a trek scene those objects probably carry only the Trek01 variants. If so, GetComponent returns null for the mismatched names. SetProperty on null most likely throws, which would also skip the firework instantiation and the Total = 150 assignment that follow.

The fix that fits the existing code is to request the Trek01 names everywhere in this block, to match the two lookups that already do. Adding the non-trek components to trek objects, or null-checking each lookup, would paper over the mismatch rather than make the trek scenes consistent.

Other places need the same treatment. Aura_Collection_Manager has a similar block that casts each lookup to Behaviour and sets enabled. It needs the Trek01 names on every lookup, including Continue and Restart, or its casts will hit null the same way. A trek-specific completed-menu behaviour must also exist with that name. When Continue is clicked, it should restore player control: CharacterMotor, MouseLook and FPSInputController, plus the camera's MouseLook. It should hide the completion textures and texts and re-enable Menu_Escape_Menu_Trek01 on every escape button. Next Level should fade out and load the following level. The lookups here still go through strings, so a typo fails only at runtime. I should check scene prefabs for any object that still carries the old components.

A test should build a trek scene with the Trek01 menu components on all the tagged objects and run it against both managers. It should collect enough red orbs to finish and assert that Total is 150. It should then check that every completed-menu button has its behaviour and texture enabled, that every escape button's behaviour is disabled, that FPSInputController is off and that the cursor is shown. After a mouse-up on Continue, it should check that player and camera control come back.